The private flag that tracks whether the train (or its vans) is braking toward a stop is named after "breaks" rather than "brakes". That misspelling makes the stopping logic harder to read and to search, especially since nearby names like trainBrakeSoundPlayed already use the right word. Please fix the spelling so the naming is consistent, without changing any behaviour.

The class keeps a private bool, applyBreaks, that goes true when the engine reaches trainStopOnWayPoint or a van reaches vanStopOnWayPoint. While it is true, speedFactor is reduced each frame using stopCurve until the stop routine runs. It is reset to false in the restart path, next to speedFactor = 3 and trainBrakeSoundPlayed = false. The name is just a misspelling, and it sits beside trainBrakeSoundPlayed, so the same idea has two spellings in one class. I want to rename it to applyBrakes everywhere. There are six uses in all: the declaration, the set and the check in the engine waypoint block, the reset, and the set and the check in the van block.

Because the field is private, the rename should stay inside this file. I'll still search the project for the old name in case something reaches it by string or reflection, though that seems unlikely. The comments still say "check break applied", and I'm leaving them alone for now so this stays a pure identifier change. Other names like trainStoped have the same kind of problem, but I'm leaving them out of scope. Nothing in the logic changes. The comparisons, the stopTime capture and the speedFactor math stay exactly as they are, so the only real check is that the code compiles and trains and vans still slow down and stop at their waypoints.